In StartUpgradingTroopCommand, the local variable that builds the start-upgrading-troop audit change is named `sutat`, which is cryptic and makes the code harder to read and review. It should get a descriptive name. Behaviour must stay exactly the same.

The end of this command builds a StartUpgradingTroopAuditChange in a local called `sutat`. It sets productionBuildingId from buildingId, copies the profile's full resource list into resourceAfterUpgrade so the server can check balances, and sets targetRefType and upgradeType. It then assigns the object to baseAuditChange.startUpgradingTroop, with the type set to AC_START_UPGRADING_TROOP. The name is probably an acronym of the type name, but a reader has to work that out, so I'm renaming it to startUpgradingTroopAuditChange to match the type.

This is a pure rename of one local in one method. Field assignments, their order, and the comment about sending resources after spending all stay as they are. Nothing outside the method refers to a local, so no other code needs to change. No new test is needed; existing coverage of the audit change contents should pass unchanged, and a compile is enough to confirm no use of `sutat` was missed.